A tab action can crash when the view has no progress bar: the code dereferences progressBar unconditionally in the progress callback, when starting the activity overlay, and when hiding it after page creation. Also, when building the page fails, the button stays disabled after the error alert. The action should work without a progress bar and leave the button usable after a failure.

Right now the progress callback sets progressBar.IsVisible and animates it with ProgressTo. The main-thread block that adds the activity overlay also forces the bar visible, and both outcome branches, page null or page created, hide it again. All of these assume progressBar is non-null, which probably doesn't hold for every layout that reaches this path. I'll guard each use with a null check. In the progress callback I'll return early, so the animation is skipped entirely. I'd rather do that than create a dummy bar or skip the whole action, because the overlay, navigation and error alert still have to run without one.

While going through those branches I noticed that when page is null, only the success branch re-enables the button with button.IsEnabled = true. The error branch shows DisplayAlert and calls UpdateViews, but it leaves the button disabled, so the user can't retry. I'll set IsEnabled there too. A test should cover a null progressBar through both the failure and success outcomes, and check that the button ends up enabled after the error alert.